The in-game options menu has three problems. Moving the hider or seeker camera sensitivity sliders does nothing. The quality setting is saved as 0, 1 or 2, but elsewhere the saved quality is read as LOW 1, MEDIUM 3, HIGH 5, so the two disagree and the wrong graphics level can be applied. Opening the menu and closing it on the video tab can also change the screen resolution, even though the player never touched it. The menu should apply sensitivity changes, save and restore quality on the shared 1/3/5 scale, and keep the current resolution unless the player picks a new one.

Right now the setup code wires listeners for the resolution button and the invert-Y toggle, but nothing for `_hiderSensitivitySlider` or `_seekerSensitivitySlider`, so moving them probably changes nothing. The fix is to send both sliders' `onValueChanged` to the sensitivity handler, `OnSensitivityChange`. I use a parameterless delegate so one handler can read both sliders, and each slider doesn't need its own float-taking method. I still need to confirm that the handler pushes both values to where the camera reads them.

Quality is the bigger mismatch. The apply path calls `QualitySettings.SetQualityLevel(_qualityIndex, false)` and saves `_qualityIndex` itself, so the saved value is 0 to 2. The load path passes the saved `QualityLevel` straight into `SetQualityIndex`. The agreed scale is LOW 1, MEDIUM 3, HIGH 5, so both the Unity level and the saved value should be `_qualityIndex * 2 + 1`, and loading should map back with `(level - 1) / 2`. I keep the menu's own 0–2 index and the LOW/MEDIUM/HIGH labels as they are, and convert only where data goes in and out. That leaves the label logic alone. Integer division makes the edge cases tolerable. A saved 0 gives (-1)/2, which C# truncates to 0, so it loads as LOW. Even values round down to the level below. Anything that maps to 3 or higher still hits the existing rule that an out-of-range saved level keeps the previous index and leaves the label alone. The project's quality list needs at least six entries for level 5 to mean anything, and that still needs a look.

For resolution, `_resIndexNew` is not reset when the menu opens, so a stale index can probably get applied on close. I set it from the position of `Screen.currentResolution` in `_displayResolutions` (formatted as "WxH") and update `_resolutionValue`. `Mathf.Max(0, …)` falls back to the first entry when the current size isn't in the list. That fallback still changes the size, which is why the list also gets 2560x1440. In windowed mode `currentResolution` probably reports the desktop size, not the window's, and that is worth checking.

Tests should check that saving each quality option stores 1, 3 and 5, that loading those values shows the matching label, and that 0 loads as LOW. Opening and closing the menu at 1600x900 should leave the resolution at 1600x900. Moving either sensitivity slider should change the value used in play.